The ladder editor does not build against the current project-info API, because the POU language and event enum members it uses have been renamed to shorter names, such as SFC, LD, Created and Updated. The editor should compile again and keep its existing behaviour. In particular, it must still block SFC functions exactly as it does today.

In two places this file looks up a function and sets isBlocking to true when its LangType equals ProjectInfo.Project.POU_LANG_TYPE.POU_LANG_TYPE_SFC. In the second place that also sets funFlg. The enum member now appears to be named plain SFC, so the comparison no longer compiles. The fix is to point both comparisons at POU_LANG_TYPE.SFC and leave the logic around them alone. The null check on function, the isBlocking branch and the funFlg assignment all stay as they are.

I could add a local alias or a helper such as an IsSfc check. I won't, because the rename is happening across the editor anyway: POU_LANG_LD becomes LD, and eStorageCreated and eElementUpdated become Created and Updated. Matching the new names directly keeps things consistent. Any remaining references to the old prefixed names elsewhere in the project still need a look.

A test should check that a function whose LangType is SFC still blocks and sets funFlg, and that a non-SFC function does neither.